The inventory tests only cover the basic screen: adding items, filling slots, the tooltip and the "inventory full" case. Several inventory features have no coverage at all. Nothing checks that overflow items open a new page with working page buttons, that a slot's text entries and hover scale follow its item, or that a right-clicked gem can be rotated and placed on a ship's hex grid. Item database lookups by type and index, and the inventory registry, are also untested. I want tests for all of these so regressions in these features get caught.

The inventory test class has one setup helper, LoadInventory. It loads the "InventoryScreen" scene and, inside the scene-build callback, wires up the root, the inventory, the tooltip and its name and effect lines. It then deactivates the tooltip. Every component the tests use is created in that callback, and a test cannot add anything of its own before the scene finishes loading. That works for plain add/remove checks. The features I want to cover are components that sit beside the inventory, though: InventoryMultiPage, ItemTextBehaviour, ItemHover_Scale and ItemSelector. They probably do their wiring when the scene starts, by subscribing to the inventory or finding the slot and marker. If I add them after LoadInventory returns, they may miss that setup.

So I will give LoadInventory an optional callback that receives the InventoryRoot and runs at the very end of the build lambda, after the tooltip is hidden. Because it defaults to null and is invoked with a null check, the existing tests keep calling LoadInventory() unchanged. I considered writing a separate helper for each feature or copying the scene setup into each test. Both would duplicate the tooltip wiring, and a hook is less code.

The paging test attaches InventoryMultiPage to the root. It uses the existing inventory as the base page and a copy of it under a prefab root as the template, and it adds a page-number text plus left and right buttons. It adds four gems and expects the fourth to land in a newly created page, which it captures through OnInventoryCreated. Before turning, the label should read "1/2" with only the right button enabled. After NextPage, the new page should be active and the base page inactive, the label should read "2/2", and only the left button should be enabled.

The slot test covers the most ground. Its callback sets up a selector marker, a hover-scale component with scale 2, and a text behaviour with a single "ItemEffect_0" entry. That entry gets its own effect line, so I reassign effectLine there. The test checks that the default "-" becomes the gem's effect text once the gem is added. It checks that pointer enter scales the slot's ItemGuiAttachment to 2 after a fixed step and that pointer exit restores it to one. A right click should make the gem ItemSelector._ITEM, and holding E for a frame should set DirectionGemstone to 30. Last, I build a ship with a GemstoneCarrier, put a camera above it looking down, and left-click at screen centre. The carrier should then hold the ruby, and ShipInformation should contain a single "Ruby" entry. DirectionGemstone is static, so I reset it to 0 at the end so that later tests don't inherit the rotation. ItemSelector._ITEM is static too and probably needs a look as well.

The database test registers a DatabaseAccessor resource whose "Gemstone" list holds two items. It checks that index 1 returns the second item and that the item's ID becomes 1. It checks that an index past the end returns an item whose Validate is false, and that a type with no entries does the same. For the registry, it registers the loaded inventory as Storage, gets the same instance back, and expects InvalidOperationException when asking for Equipment, which was never registered.

The only other edit in this file is adding System.Collections.Generic for the List initializers. The new tests depend on EngineTest's Add helper, on EngineLoop resource registration and prefab roots, and on simulated Input key and mouse state. I should confirm these exist in the test host before relying on them.